If I open the map, leave to the player base, and open the map again, then saving a bookmark on a base makes the favourite marker show up twice, once for each time the map was opened. After a bookmark is saved there should be exactly one marker, however many times the map has been opened before. Duplicate markers clutter the map and look like duplicate bookmarks.

The map view that draws favourite markers subscribes MapFavoriteManagerOnChange to _mapFavoriteManager.CHANGE. Its Dispose only calls Clear(), and its own doc comment says the handler stays subscribed after disposal. So when the player leaves the map, the old view is disposed but stays attached to the manager. When the map is opened again, a second view subscribes as well. The next CHANGE, raised by saving a favourite, reaches both handlers, and each one probably spawns its own "Favourite (x, y)" ViewLoader. The fix is to unsubscribe from CHANGE in Dispose before Clear(), and to update the comment to match. I could instead make the handler check whether the view is already disposed, or skip a marker that already exists. Both would leave the stale subscriber alive and hide the cause, so the symmetric unsubscribe is cleaner.

The regression test follows the exact path. It opens the map, clicks _exitButton, and waits for GameState.PLAYER_BASE. It then reopens the map, taps cell (360, 700), and goes through PlayerBasePopup's favourite button and the MAP_EDIT_FAVOURITE add button. After waiting for the marker to appear, it runs ten extra frames so a late duplicate has time to spawn. Finally it asserts exactly one ViewLoader named "Favourite (360, 700)". The test needs the Pirates.Types using for GameState and WindowId.